Distances can only be reported in kilometres or metres. Users who think in statute miles need them in miles as well. The distance calculation and the floor-to-decimals rounding also have no tests, so a wrong result in either would go unnoticed.

The DistanceUnit enum has Kilometer = 1 and Meter = 2, so Functions.Distance can only return kilometres or metres. I am adding Mile = 3 and keeping the existing numeric values, since anything that stores or compares those values keeps working that way. The Distance function itself probably needs a branch that converts to miles. I still need to check how it currently picks a unit and what it does with an unknown one.

For tests, one degree of latitude is a convenient fixed arc. Moving 52.6 to 53.6 at a constant 13.4 should give about 69.09 miles or 111.19 km to two decimals. A point measured against itself should give 0 in metres, which guards against NaN from the acos or haversine step. ToDecimalFloor also deserves tests showing it truncates rather than rounds: 1.2699 at 2 decimals should be 1.26, not 1.27, and at 3 decimals it should be 1.269.